In the Cuaderno 19 direct-debit writer, the presenter header record puts its third free field ("Libre 3 Presentador") at column 86, which falls before Entidad (88) instead of after Oficina. Any value written there lands in the wrong columns. It should follow Oficina at column 96, as the general-total record does, so the generated remittance file has the right layout.

The presenter header adds its fields in this order: Libre 2 at 68, Entidad at 88, Oficina at 92, then Libre 3 at 86, Libre 4 at 108 and Libre 5 at 148. The comment explains that 86 is intended, because setters go by Add order and not by column. But that only covers how the setters find the field. It does not make 86 right. Oficina fills 92–95, and the general-total record puts its matching free field at 96. So 86 looks like a wrong column. It only goes unnoticed while the field is blank. If Libre 3 is filled, it probably overlaps Libre 2 or Entidad, and TextFile rejects overlapping fields with a TextFileException.

I'll change only the column to 96 and replace the comment. I won't reorder the Add calls, because the setters probably address fields by index, and moving the call would shift those indices. Libre 4 still starts at 108. I should check that the free-field widths line up. The Cuaderno 19 test should generate a full remittance and pin down the exact header line, ideally with a value in Libre 3 so it must start at column 96 and not collide with Oficina.